Building a MeterObservation goes wrong in two ways. A meter that has only axial paths, or only swirl paths, trips an exception partway through the constructor. The exception is logged and swallowed, so the caller gets an object where the per-group averages and every later figure are silently zero. Any other failure, such as an observation with more paths than the meter, also hands back a half-filled object. What we want is this: a meter missing a path group still gets every other figure, and the missing group's figures read as not-a-number. A real construction failure should reach the caller instead of producing plausible-looking zeros.

Right now the MeterObservation constructor wraps all of its work in a try/catch. The catch calls Logger.WriteException and returns normally. The four group averages (AvgVOSAxialPaths, AvgVOSSwirlPaths, AvgVOGAxialPaths, AvgVOGSwirlPaths) call LINQ Average() on a filtered sequence. Average() throws on an empty sequence, so a meter with no swirl paths, or no axial paths, leaves the later fields at their default zero. Zero is a believable number, and nothing tells the caller that the object is incomplete.

There are two separate problems. First, an empty group is a legitimate meter layout, not an error, so it should not throw at all. I'll add DefaultIfEmpty(double.NaN) before Average(). The empty group then averages to NaN, which carries through arithmetic, so the axial/swirl ratios and the deviation between the groups come out NaN as well. I prefer this to guarding each later computation with a path-count check, because NaN states honestly that there is no value and needs no branching downstream. Second, for real failures, swallowing the exception is the root cause of half-built objects. The catch should keep logging but rethrow with a bare throw, so the stack trace is preserved. I also need to update the comment at the top of the constructor so it no longer says failures are swallowed.

Callers that relied on the constructor never throwing probably need a look. Any place that builds observations in a loop, such as log-file parsing, may now need its own handling. I also want to check that figures which don't depend on the group averages, like per-path deviations, the graphical VOS ratio and the min/max values, are still computed for an axial-only meter.

The test should build a one-path meter, which the default layout makes axial. It should assert that AvgVOSAxialPaths is 400 and that AvgVOSSwirlPaths and RatioVOGAxialToVOGSwirl are NaN. It should check that the per-path deviation, VOSRatioGraphical, MaxVelocityOfSound and MinVelocityOfGas still come out right. Finally, it should confirm that a two-path UsObservation against the one-path meter throws.